Several test classes carry their own copy of the same plumbing: running a report through Export.DoWork and waiting for the result, turning a PDF into text with pdftotext, and opening an .xls workbook. The copies have already drifted. One export copy hard-codes parameter set 5, another uses 0, and some pdftotext copies wait for the process to exit while others do not. A multi-logger Excel check also sits apart from the dialog-driven test that exports the same kind of file. Tests should share one version of these helpers so they stay consistent and easier to maintain.

At present the export test class has a private instance method, Run, that builds a Report of the given type, feeds it the loggers, saves a small placeholder JPEG as the graph picture, and calls Export.DoWork on an Export constructed with a fixed 0. It then waits on a ManualResetEvent for EResult and returns the file name. Next to it sit private static PdfText and Workbook helpers. Another test class, which checks that signatures and audit entries reach the PDF and Excel output, has a near-identical private Export method. That one differs in using parameter set 5 and a single logger, and in always writing the placeholder picture. It also spawns pdftotext inline. Other tests open HSSFWorkbook with their own FileStream blocks or run pdftotext themselves.

The duplication exists because Run is private, depends on the instance's dir field, and cannot choose the parameter ID. That forced the signature test to write its own copy. So I make Run internal static and take the directory and the parameterID as explicit arguments, which then go to the Export constructor. PdfText and Workbook also become internal. Everything in the test assembly can then call ExportTests.Run, ExportTests.PdfText and ExportTests.Workbook. I could have moved them into a separate helper class instead. But ExportTests already owns them, and Cells is already reached through ExportTests from elsewhere, so keeping them here keeps the change small. A shared base class would also work, but it ties unrelated fixtures together for the sake of three small functions.

Inside ExportTests every existing call now passes dir and 0, so those tests keep exporting with parameter set 0 as before. The signature test passes its own dir and 5, along with false for alarmOnly and its single Logger(). That keeps its original parameter set. Its Export method and the now-unused using directives for Diagnostics, Drawing, Drawing.Imaging and Threading can go. The graph test and the single-USB PDF test swap their inline workbook and pdftotext code for the shared helpers. The single-USB PDF test's inline copy waited for the process to exit. I should make sure the shared PdfText also waits for the process to exit, so that a pdftotext process is not left running while the next test starts.

One edge case is the picture file. Run writes the placeholder JPEG when its own condition calls for it. The signature test's old method always wrote one, so I need to confirm that the branch Run takes still produces a PicPath the PDF exporter can load for that test's logger. The same goes for the EResult wait. The shared helper asserts on completion and on a true result just as the old copy did. Since the directory is now a parameter, each caller has to pass its own temporary folder rather than relying on the ExportTests instance.

I also drop Excel_SeveralLoggers_HoldEveryLoggersValuesWithTheirUnits from ExportTests. Its checks move into the dialog-driven multi-logger Excel test, which already exports two real loggers through the UI. That test now reads the 数据表 sheet rather than every sheet for both serial numbers. It keeps the count of two 22.7 cells and gains the statistics-sheet assertion, which checks that the 高于1 entry for sensor 2 reads 70.0 followed by Public.Sensor2Unit. This keeps the unit check without a second synthetic export of the same shape.

The tests should still show that parameter set 5 carries the signatures and audit rows into both formats. They should show that set 0 exports keep their values, page layouts and alarm-only TXT filtering. The moved multi-logger check should confirm both loggers' serials and the unit-suffixed limit on the statistics sheet.